In this ambience handler, the random index used to pick one of the nearby vehicles is named `myPedNumber`, even though it indexes vehicles, not pedestrians. The name misleads anyone reading or editing the code. It should describe what it actually indexes.

`Main` asks the player for up to 16 nearby vehicles and draws a random index below their count with `Common.gRandom.Next`. It then fetches that vehicle with `ElementAtOrDefault` and keeps it only if it exists, is not the player's last vehicle, has a driver and is not a police vehicle. The index is stored in `myPedNumber`, a name probably carried over from handlers that pick peds. Next to `myVehicle` it invites confusion about which array it indexes. I'll rename it `myVehicleNumber`, which pairs naturally with `myVehicle`.

Behaviour stays identical. The same random draw feeds the same lookup, and the filter conditions stay untouched. Sibling ambience handlers use the same pattern, so they should get the same rename to stay consistent, and the renames there need a look too. No test can tell the difference. A successful build that finds no remaining reference to the old name is the check.